The octave-bandwidth-to-Q conversion and the natural-log helper each store their result in a temporary variable and then return it on the next line. This adds noise for no purpose. Tidy them so each returns its expression directly. Results and edge-case behaviour must not change.

Right now the bandwidth-to-Q method computes Q = 1 / (2·sinh(ln2/2 · N)) into a local q and returns it. Ln does the same with Math.Log(x, Math.E) and a local called result. Neither local is used for anything else, so each is only an extra line. I am returning the expressions directly. I am not switching Ln to the single-argument Math.Log or inlining Ln into its caller, because this pass is only about tidiness and I do not want to risk any change in results.

The edge cases stay as they are. A bandwidth of 0 still makes the sinh term zero, so the division gives positive infinity. Ln still gives negative infinity for 0 and NaN for a negative input. The comments describing this stay accurate. If there is a test, it should pin Q ≈ 1.414 for one octave and infinity for zero bandwidth.